The FPPainel main window has no way to bring in eSocial events that were already sent, along with their returns. Under Editar > Conversão there are only Fase 1 and Fase 2. A company that comes from another system therefore cannot turn its sent and returned event files into processed events in the company's records. We need a third conversion step, Fase 3 (Migração de eventos), in that submenu. It should be available only while a company is open, and it should describe itself as migrating the sent eSocial events and their returns.

Right now the designer code of the FPPainel main form builds the Conversão submenu (editarConversaoMenuItem, Index 7) with two children. The first is editarConversaoFase1MenuItem at index 0. The second is editarConversaoFase2MenuItem at index 1, bound through radarCommandList.SetCommand to cargaInicialConversaoCommand. Every action in this form is a WK.Windows.Forms.Command created with this.components. Each one has a Description or ToolTipText and a CommandExecute handler. Most also have a CommandUpdate tied to RadarCommandList.TemEmpresaAbertaCommandUpdate, so their items are enabled only while a company is open. Nothing in the form reaches a migration screen, so the user has no entry point at all.

I'll follow the existing pattern exactly and not wire a bare Click handler onto a new MenuItem. A bare handler would skip the command list's enable/disable logic. The tests also locate the command behind an item through the command list's bindings. So I add a field migracaoCommand of type Command, created alongside importaCommand, importarSSTCommand and exportarSSTCommand. Its Description reads "Migrar os eventos eSocial enviados e os seus retornos". Its CommandExecute points to a migracaoCommand_CommandExecute handler, and its CommandUpdate uses TemEmpresaAbertaCommandUpdate, just like exportarSSTCommand. The migration writes into the open company's records, so running it with no company open makes no sense.

I also add editarConversaoFase3MenuItem as a field and instantiate it right after the Fase 2 item. It goes into the AddRange array of editarConversaoMenuItem as the third element. Its Index is 2 so the designer order matches its position. Its text is "Fase &3 (Migração de eventos)...", which keeps the "Fase &N..." style of its siblings and gives it the mnemonic 3. I bind it with radarCommandList.SetCommand to migracaoCommand, as Fase 2 is bound to its command. The enabled state then follows the company's state and never needs to be set by hand.

Other pieces have to exist for this to compile and work. I need a migracaoCommand_CommandExecute method in the form's code part. Following the other handlers, it probably opens a migration form that asks for a folder of files and then lists any occurrences in an OcorrenciaForm. That form and its processing live elsewhere and still need to be written or checked. The dialog's control names matter because the test drives them. It expects an ArquivoTextBox named arquivosTextBox and an okButton, and reads an OcorrenciaForm with an ocorrenciasGrid.

There are a few edge cases. The item has to stay disabled before Abrir Empresa and go disabled again after Fechar Empresa, which the TemEmpresaAberta update already covers. The trailing "..." and the "&" must not break tests that match menu titles after stripping those characters. "Fase 3 (Migração de eventos)" has to be unique inside Conversão. Also, the index change must not disturb the existing Fase 1 and Fase 2 positions.

A test should open the sample company and click editarConversaoFase3MenuItem by its field name. It then points the dialog at a folder of sent and returned event files and presses OK. It collects any occurrences reported, and finally checks the company's registroseSocial.xml. Each migrated event should appear with its layout, worker, state, receipt and operation. A simpler check is also worth having: the menu item is bound to a command whose update is disabled without an open company and enabled with one.